The status-update switch on this demo page, the one that moves the progress bars and swaps the numbered step images, is noisy. In every case, each step image first goes into a throwaway local variable named imageSource_1 through imageSource_4 and is then assigned to the matching num image on the next line. That doubles the length of each case and makes the per-status image changes hard to scan and compare. Please tidy these cases so each image assignment reads as one statement. Behaviour must stay exactly the same: the same images, for the same statuses, in the same order.

The switch over S2TStatus sets progressBgImg and progressImg widths and margins, then swaps the numbered step images. For the gray reset it sets all four of num1Img to num4Img. For ChangeFile and the next case it sets num1Img to blue1. A later case sets blue1 and blue2. S2Ting sets blue1 to blue3. The final case sets blue1 to blue4. Every one of these goes through a temporary such as imageSource_1, built as a new BitmapImage from a relative Uri under /Skin/num/. The temporary is used exactly once, on the next line.

Each case has its own braces, so the repeated names do not clash. That is probably why the pattern was copied so freely. It adds nothing: the temporary is never read again, never configured, and never reused across cases. The duplication hides what actually differs between cases, which is only which numbers turn blue.

I'll inline each BitmapImage construction straight into the Source assignment. The code does hint at a bigger refactor, such as a helper that takes a colour and a count, or a shared table of URIs. I'm holding back from that here. The cases are not uniform. The gray case sets all four images while the blue cases set a growing prefix, and the ChangeFile pair carries an "only for now" comment that marks it as provisional. A helper would bake in assumptions about that provisional logic, and it would be a behaviour-adjacent change, not a pure cleanup. Inlining keeps the code one-to-one with what it does now and is trivially reviewable. I'll keep the "only for now" comments, attached to the inlined line, so that intent isn't lost.

Edge cases are few, because this transformation preserves semantics. Each assignment still creates a fresh BitmapImage per status change, exactly as before. The evaluation order within a case is unchanged. No image is created or dropped that wasn't before. The width and margin assignments above the images stay as they are. So do the break statements and the blank line before them in the later cases. In the last case, the dispatcherTimer null check and the comment about stopping the timer on completion follow the image assignments and are untouched. I need to be careful to keep each file name paired with the right control, for example blue3 with num3Img and gray4 with num4Img. That is where a copy-paste slip could creep in.

Nothing else in the project should need to change. The locals were scoped to their case blocks, so nothing outside can reference them. I'll still search the file for any stray imageSource_ references that might sit in other cases not covered here, so the style ends up consistent.

A test for this would be a UI-level check rather than a unit test. For each status driven through the switch, assert that each num image's Source is a BitmapImage whose UriSource matches the expected gray or blue file for that step. Also assert that images not touched by a case keep their previous source. That pins down the exact mapping the cleanup must preserve. It matters most for the final case, where all four images switch to blue and the timer stop follows. The progress widths could be asserted alongside, to confirm they are unaffected.